Ethernet connectors on a CPU come in pairs: NET 1 with NET 2, NET 3 with NET 4, NET 5 with NET 6. Code handling the second port of a pair has no shared way to find its partner, so each caller would repeat that mapping. A single answer is needed.

The Ethernet connector helper already knows which nets are hidden (NET A and NET B) and whether a stub is an explicit Ethernet connector, but it knows nothing about how the numbered ports pair up. The device side lists NET 1 through NET 6 among a CPU's connectors. I'll add a small static lookup in the helper that maps the even-numbered connector to its odd partner. A plain switch over the three names is enough because the set is fixed and short. Deriving the partner by parsing the trailing digit would also accept names that are not real connectors.

Anything that is not a second connector returns string.Empty rather than null: first connectors, NET A and NET B, COM ports, and unknown text. Callers can then test it with string.IsNullOrEmpty. Matching is exact and case-sensitive, the same as the name lists. A test should pin down all three pairs and confirm that NET 1, NET A and an arbitrary name give an empty string. Callers that need the pair still need a look, and they should use this lookup.